The stock item DTO carries only the basic fields (id, name, NCM code, type id, unit), so consumers that need fiscal and inventory details cannot get them from it. These include the product code, goods origin, stock type, whether it requires a requisition, whether stock is controlled by lot, whether the IS tax applies, the group's accounting account, and ANP fuel data (name, code, ad rem ICMS rate). The DTO should expose this information so callers can use it directly.

Right now `ItemDeEstoqueDTO` exposes `Id`, `Nome`, `CodigoNcm`, `IdTipo`, `IdUnidade` and a nested `UnidadeDeMedidaDTO Unidade`, plus whatever sits in the unseen middle. Anything fiscal or inventory-related has to be fetched some other way, probably by going back to the entity. I'll add flat properties for `Codigo`, `OrigemMercadoria`, `ExigeRequisicao`, `ControlarEstoquePorLote` and `IsIncideIS`, and a typed `Tipo` using `Constants.VO.TipoDeEstoqueVO` rather than leaving only `IdTipo`. `IdTipo` stays so existing callers keep working.

For the group and the fuel data I'll use small classes nested inside the DTO rather than full standalone DTOs. `GrupoDTO` carries only a nullable `IdContaContabil`. `InfoCombustivelDTO` carries `NomeAnp`, `CodigoAnp` and a decimal `AliquotaIcmsAdRem`. This keeps the shape minimal. `InfoCombustivel` and `Grupo` will be null for items that aren't fuel or have no group, and consumers have to handle that. The mapping that fills this DTO still needs updating, probably in the query or mapper layer. A test should check that these new fields are populated from the entity, including the null cases.